The folder analyzer offers only one way to inspect a project: a full pass that extracts archives and fingerprints every file. Callers that just need to know which files a project contains, for example to pick execution environments or find configuration files, still pay for that whole pass. Files the user excluded but a resolver still needs, such as pom.xml, are also reported with their fingerprints as if the user had asked for them. I want a cheap file listing, a read-only view of the collected metadata, and a per-file mark showing whether its fingerprint should be reported.

Today the only public entry point is AnalyzeFolder. It wraps AnalyzeFolderAsync in a logger span. AnalyzeFolderAsync builds an ActionBlock through CreateActionBlock, runs archive extraction, lists files with Directory.GetFiles, and feeds each path to AnalyzeFileAsync. That method computes the relative path and size, collects fingerprints, and adds a FileMetadata to a ConcurrentBag. The parameters never get past the filtering step, so AnalyzeFileAsync cannot tell whether a file matched the user's own exclusions. Every FileMetadata therefore looks like something to report.

FileMetadata now has an IsFingerprint property that defaults to true and has a setter. I will pass FolderAnalyzerParameters through CreateActionBlock into AnalyzeFileAsync. There I set IsFingerprint to the negation of UserExcludePattern.IsMatchingAnyPattern on the full path. I could have filtered those files out entirely, but the include pattern deliberately lets pom.xml through for the resolvers, so the file still has to be analyzed and fingerprinted. Only the reporting should change. I match on the full path, not the relative one, which probably mirrors how ShouldAnalyzeFile applies the patterns. That needs a quick check so a pattern like "*.txt" behaves the same in both places.

For the listing I add CollectFilesList to the interface. It takes _context.ProjectPath, calls Ensure.DirectoryExists, walks the project with Directory.GetFiles across all directories, keeps the paths that ShouldAnalyzeFile accepts, and returns them relative to the project. It skips extraction and fingerprinting on purpose. That means files inside archives are not listed, which the interface comment should say. It returns Task.FromResult because the work is synchronous, and the async signature keeps the interface uniform. The enumerable is lazy over an array that Directory.GetFiles has already filled, so a caller that enumerates it twice filters the paths twice. That is acceptable for now.

CollectFileMetadata just awaits AnalyzeFolder and turns the result into an immutable list, giving callers an IReadOnlyCollection without exposing the mutable ICollection. The interface gets both new members. Every other implementation or mock of IFolderAnalyzer will need them too, and that still needs a look.

The test should build a project with a normal JS file, a minified copy, something under node_modules, a .txt file, and a pom.xml. It uses an exclude pattern for node_modules, a user exclude of "*.txt,pom.xml", and an include of pom.xml. It should pin down that only app.js, lib/app.min.js, and pom.xml come back. It should also check that pom.xml has IsFingerprint false while app.js stays true, and that the existing fingerprint behaviour for SHA1 and the JavaScript hash is unchanged.